The admin side has three problems. If the admin client fails to initialize once, it never comes back: every later attempt to start it, such as opening the admin page, only logs and leaves a half-built client behind, so agent reports are never shown until a restart. An agent report that lists the same session key twice makes the server drop the rest of that report's sessions, and their bindings vanish from the admin view. The rabbitmq.config file is opened to read the disk limit and left open. Each of these should work: retry the client, keep the last entry per key, release the file.

Today startAdmin builds the admin client only once, and later calls only log. The client is assigned before initialize runs. When initialize throws, the catch logs the message and returns, so AdminClient is still set but was never initialized. Because the guard treats a non-null client as already started, no later call retries. The simplest fix is to set AdminClient back to null in that catch before returning, so the next call, probably the one made when the admin page is requested, builds it again. I prefer this to adding an "initialized" flag because it changes nothing about the guard and makes the existing null check mean "not started". I also need to update the summary comment, which currently describes the stuck state.

In the agent report handling, each ServiceSession with a non-empty first BindingID goes into adminSessionInfos through Dictionary.Add. A repeated SessionKey throws there, and the surrounding catch then skips every session still left in that report. Assigning through the indexer keeps the last entry for a key and lets the loop finish. I have to choose which duplicate wins: keeping the last matches the order the agent lists them, and the log line still records each one. The comment above the loop needs to say this.

The config read creates a StreamReader on rabbitmq.config and never disposes it, so the file handle stays open until the reader is collected. Wrapping the read in a using block closes it right after ReadToEnd, even if the read throws, and the parsing after it only uses the string.

Tests should close the admin client, null it, and check that a GetAdminPageInfo request brings it back to AgentActive. They should also send one report with two sessions sharing a key and check that the second binding (c, b1) is the one kept.